The tray controller slowly leaks icon handles, because its refresh timer sets a new tray icon on every tick and never frees the old one. Also, when the context-menu handler fails, the error is only written to the console and the menu still opens. Users should be shown the error instead, and the menu should not open in that state.

Timer_Tick calls _acmServiceManager.Refresh() and then assigns GetCurrentIcon() to _notifyIcon.Icon on every tick. The icon it replaces is never disposed. If GetCurrentIcon builds a new Icon each call, which resource property getters usually do, then one native handle is lost per tick. I plan to keep a reference to the old icon, assign the new one, and then dispose the old one, with a null check for the first tick. I still need to confirm that GetCurrentIcon never hands back a shared or cached instance. If it did, disposing the old icon would break the icon that is still in use.

The other handler takes a cancelable event argument. It disables item 1 of the ContextMenuStrip and calls EnableDisableStartStopItems. When something inside it throws, the catch only writes ex.Message to the console, so a tray user sees nothing and the menu opens in an unknown state. In the catch I will set e.Cancel = true and show the message in a warning MessageBox.

A unit test can hardly check handle disposal directly. Manual checks are more practical: the tray icon keeps working across ticks, and a forced exception cancels the menu and shows the dialog.